Tests that open the main window cannot deal with the login dialog that appears during start-up, or when the property is opened again on a window that already exists. On that second path, message boxes are not answered at all, and tests cannot see which messages appeared. Opening the main window should let a test handle any other start-up dialog itself and get back the messages shown, on both the first and the later opens. The licence dialog should still be handled as it is today.

Today `OpenMainWindow` is a Sub. The first time, it calls `Answering` with `Startup.DefInst.Show()` and a handler that deals only with `ActivateProduct`. When the window already exists, it calls `processPage()` directly, with nothing answering dialogs. A test cannot reach the login dialog on either path, and the messages `Answering` collects are thrown away. I'll make it a Function that returns that list and takes an optional `objOnForm`. Its own handler keeps the `ActivateProduct` branch and passes every other modal form to the caller. Both paths then go through `Answering` with the same handler.

There is a deeper problem in `Answering`. It calls `objOnForm(objForm)` inside the timer's tick. If that handler clicks a button that opens another modal dialog, such as a message after a failed login, the tick never returns. The timer stops answering, and the test hangs. I could make each caller avoid nested dialogs, but that is fragile. Instead I'll give each form its own one-shot `Timer` that disposes itself and then runs the handler. The watching timer's tick returns at once and keeps answering whatever the handler opens. `colSeen` is still added to before the timer is scheduled, so a form that stays open across ticks is handed over only once.

Callers that used `OpenMainWindow` as a statement still compile, because they can ignore the returned list. Tests should check two things. First, a login dialog shown during `processPage` on an already created window reaches `objOnForm`. Second, a message box raised while that handler runs is answered and appears in the returned list.